The UI tests do not cover what happens when the player heads into battle from the main menu. The page-routing test checks every main route except the battle request, so nothing confirms that asking for battle brings up the loading page. Nothing checks the widgets tied to page switches either. The battle button should lock after a click and unlock on return to the base page. The page switcher should hide when leaving the base page. The battle request should carry the game mode, and the player count when one is given. These flows break easily and should be held by tests.

Right now `PageRouting` clicks through to the shop, then walks a table of messages and expected pages: SignIn, ToShop, ToEquipment, ToGameMode, ToSettings, ExitMenu, ExitMenuReturn and ToHangar. `Message.ToBattle` is missing from that table, so the battle path to `Page.Loading` is never checked. No test presses the battle button on `PanelMain` or looks at `DelPageSwitcher`.

Adding ToBattle is not just one more tuple. The request goes through the level loader, the `GameOrderLogic` on the "Services" object. In the common scene the tests run in, there is no scene manager, so its place among that loader's `Subscribers` is empty. Sending ToBattle would probably fail on that empty slot, or at least never reach Loading. I could add a real scene manager to the common scene, but that pulls scene loading into UI tests that only care about routing. Instead I'll add a small helper, `FillSceneManager`, that puts a plain `Listener` into `Subscribers[0]`. Both tests that send ToBattle call it right after `StartBase`. It assumes slot 0 is the scene manager's place, which I should confirm in the loader's setup.

The new test, `PageSwitchWidgets`, needs to pin down several things. Clicking `ToBattle` makes the button non-interactable. The message it sends carries `GameMode.TeamDeathmatch` and `true`. The switcher object becomes inactive. Requesting `Page.Base` makes the button interactable again and shows the switcher. Calling `ButtonToBattle.ToBattle(4)` directly covers the form with a player count: the payload gains a leading 4 before the mode and flag, and the test should assert that exact order.

Last, after going back to base and sending `ToGameMode`, the switcher should hide again. This shows that hiding comes from leaving the base page, not only from starting a battle. I'll use `listener.Last` to compare whole payloads, and `Host.Find(...).activeSelf` for the switcher, since its object may be inactive.